Registering a temp entry while temp entries are being deleted can fail. The duplicate-path check in TempManagement.Add reads TempList without taking its lock, so it can collide with removals that change the list. Add should keep working while DeleteAll runs, without deadlocking the UI thread.

Today Add runs the case-insensitive duplicate check (TempList.Any comparing Path.ToUpper()) outside any lock. It enumerates the list while other code may be removing from it, so the enumeration can be disturbed. I will take lock (TempList) around just that check. I will also update the comment so it says the lock covers only the check, and the add happens separately.

Taking that lock from the thread that owns the list's context has a cost. ThreadedBindingList.OnListChanged currently Sends to its context. A worker holding the lock and removing an item would then block on the UI thread, while the UI thread waits for the lock, and both threads deadlock. So OnListChanged needs to call directly when already on the context thread, and Post otherwise. Tests should check three things: repeated Add interleaved with DeleteAll does not throw, the context thread can acquire the lock while a worker removes, and events still reach the context.